The shared project does not build because of the card page. Its code-behind calls the Android app's main activity directly to turn screenshot blocking on and off, which the cross-platform project cannot reference. It also imports namespaces that do not resolve, and its partial declarations clash with each other: the constructor, the navigation callbacks and the XAML compilation attribute are each declared more than once. The page should compile cleanly in the shared project and keep switching Android's screenshot protection when it appears and disappears, on Android phones only, without the shared code depending on the Android project.

CardPage is split across partial files. This file builds its UI in its own private InitializeComponent. It also declares a constructor that calls InitializeComponent, the XamlCompilation attribute, a ShowPass handler, and empty OnNavigatedTo and OnNavigatedFrom methods. The other partial also has a parameterless constructor that calls InitializeComponent and then replaces Content with LoadDataTemplate(). It also repeats the attribute and both navigation methods. Duplicate constructors and methods across partials are compile errors. OnAppearing and OnDisappearing reach for MainActivity.Instance, which exists only in the Android head. The usings for GarroLor.Services.Library and Xam.Forms probably do not resolve, so they go. SenhaCartao and Eye are used here, but there is probably no XAML-generated field behind them, so I declare them as private fields in this file.

For the secure flag I could move the calls into the Android project behind a compile symbol. A dependency service is cleaner and matches the platform-service pattern the app already uses for other platform-specific calls. So OnAppearing and OnDisappearing fetch the implementation with DependencyService.Get and call ClearSecure or SetSecure, still guarded by the Android-and-phone check. The Android side registers a thin implementation that forwards to MainActivity.Instance. The shared interface has to live in GarroLor.Interfaces, and the Android registration needs its assembly Dependency attribute, or Get returns null and OnAppearing throws.

I am dropping the attribute, both constructors, both navigation stubs and ShowPass from these partials. I still need to confirm that exactly one constructor remains somewhere and that it builds the page content. I also need to check that INavigationAware is satisfied by a single pair of navigation methods, and whether ShowPass is wired from markup or defined elsewhere. A test should confirm the shared project compiles. It should also check that on an Android phone SetSecure runs on disappearing and ClearSecure runs on appearing, and that on other platforms or idioms neither is called.